When server-side code asks for the entity-validated copy of the replication rules before anything has loaded them, the call fails instead of returning the rules. Replication on a running server, such as client cache filtering or committing uploads, should work without a separate, earlier explicit load of the replication configuration.

Right now GetConfigXmlWithEntityMapValidation clones the static XmlDocument straight away. If nothing has called LoadReplicationConfig yet, XmlDocument is null and the Clone call throws. Code running inside the server, like the client cache's filter rows or the master committing uploaded changes, probably reaches this method without any earlier step that loads the rules. Making every caller load the rules first would spread the same check across many places. The better fix is for the method itself to read the rules on demand. If XmlDocument is null and ServerRuntimeContext.CurrentRuntimeContext has a DBConnection, I call LoadReplicationConfig with that connection, passing false for the second argument. Then the rest of the method works on a loaded document.

Rules that are already loaded are left alone. When there is no runtime context or no connection, the method behaves as it does today. The tests should cover a started ServerHost where GetFilterRows and ReplicationUtilities.SaveChanges succeed with no explicit load beforehand.